Column render styles and row types are compared as bare integers (2, 8, 11, and so on) throughout the grid helpers. That makes conditions like the float/string typing hard to read and easy to get wrong. They should be expressed by name, with behaviour unchanged.

When the grid's field list is built, "TUR" is always typed as string. Every other column gets "float" only if its RenderStyle is 2 or 11, or if its dataIndex starts with "n" and ends in neither "_unit" nor "UID". The logic is a double negation wrapped around magic numbers, and nothing in that line says that 2 means an integer column and 11 means a float column. The renderer switch uses the same numbers, so I'm replacing them with named ExtGridColumn.ColumnType members: IntegerNumber for 2 and FloatNumber for 11. The renderer switch and the DateTime check get the same treatment, and row types use t_RowType.

I'm deliberately not restructuring the boolean. The goal is a pure rename, and simplifying the expression at the same time would risk changing which columns come out as float. For the same reason the enum values must stay numerically identical to the old literals. If RenderStyle becomes enum-typed, any code that still assigns ints to it needs a look. A test should check that styles 2 and 11, "n"-prefixed columns, and the "_unit", "UID" and "TUR" exceptions all keep their current types.